The reload-gesture tracker in `Update` is hard to read. It keeps the current `Reloading` and `BoostConfirm` states in locals called `rld` and `bst`, and a magic literal 3.1415927f sits inside the slap-phase offset curve. Anyone reading the phase logic has to work out what those abbreviations mean. `bst` is especially misleading because the state it holds is a confirm, not a boost. The code should say what it means, in the same spirit as the descriptive renames going into the hand, physics and IK code. The gesture must not change at all.

`Update` walks the state machines and records the one in `Reloading` as `rld` and the one in `BoostConfirm` as `bst`. It compares them against `lastReload` and `lastConfirm` to drive the phase changes. A new reload enters `Phase.Reach` from Idle or Return. A new confirm goes to `Phase.Slap` and kicks. An attempted reload outside Slap goes to `Phase.Miss`. When neither state is present, the Reach, Ready and Miss phases wind down. The fields already use the words reload and confirm, so the locals are the odd ones out. I will rename them to `reload` and `confirm` so that each check reads as the comparison it really is, for example `confirm != lastConfirm`.

In the slap curve, `0.035f * Mathf.Sin(k * 3.1415927f)` is a half sine bump in z. I will write it as `Mathf.PI`. `Mathf.PI` is 3.14159274, the same single-precision value as the literal, so the motion does not change. Other angle-like literals nearby could also get names, such as the 18f wobble frequency or the 0.07/0.13/0.20/0.15 timing windows. I am leaving those alone. They are tuned numbers, not well-known constants, and naming them means guessing their intent. The other files are doing the same kind of cleanup, so I keep this one to renames.

Nothing outside the method refers to these locals, so no other code needs updating. I will check that the new name `reload` does not shadow a field or parameter in this class. `Attempted(reload)` now takes the renamed local and behaves as before. A test, if one exists, should only confirm that the phase sequence is unchanged: for the same series of machine states, Reach, Slap, Miss and Return fire exactly as they did, and the Slap offset matches at sampled values of t.